The wait screen shown while a dialog opens stays up for the whole time the dialog is open and only goes away after the user closes it. It should disappear as soon as the dialog appears, so it does not hang over the form the user is working in.

Right now the code calls Application.DoEvents, shows the wait screen via Globals.MainWindow.ShowWaitScreen, and then calls form.ShowDialog. Since ShowDialog blocks until the dialog closes, the wait screen is only taken down in the finally block. That means it stays visible the whole time the user interacts with the dialog. What I want is for the wait screen to cover only the time the dialog takes to load. I'll hook the form's Shown event and call HideWait there, then set oWait to null.

Setting oWait to null matters. The finally block probably still checks oWait before hiding it, so nulling it avoids a second HideWait call once the dialog has been shown. If ShowDialog throws before Shown fires, the finally block still takes care of it. I picked Shown over Load because the form is actually on screen at that point, so nothing is left uncovered. The null check inside the handler also guards against Shown firing more than once. A test should check that the wait screen is gone while the dialog is open, and that it is hidden exactly once whether the dialog ends with OK, Cancel, or an exception during load.